The test helper that answers file dialogs can only supply one file name, and it gives that name to every dialog that opens while the action runs. So a test cannot check that choosing a different file after a first import makes the next import use the new file. Tests need to answer successive file dialogs with different files, in order.

Right now ChooseFile calls AnswerAll<Form> with a handler that finds the one plain ComboBox with DropDownStyle.DropDown, writes the fixed file name into it and clicks the dialog's AcceptButton. The filter skips RadForms and accepts only forms whose AcceptButton is a Button. Every dialog matching that filter gets the same name. The import test wants two exports followed by an import where btChooseFile is clicked between two btStartImport clicks. For that, the second dialog has to receive a different file.

I'll add ChooseFiles, which takes an array and keeps a counter captured in the closure. Each dialog gets files[Math.Min(chosen++, files.Length - 1)], so once the list runs out, any further dialogs keep getting the last file instead of throwing. ChooseFile becomes a one-element call to it and behaves as before. The counter lives per call, so separate calls don't share state. The test should then assert that each element is in the catalogue twice, which confirms the second chosen file is the one that was actually used.